The editor scene that VisionStart builds is still missing several pieces the editor expects. In the character row, the path clip's key flag has no script. The properties panel does not re-lay out its rows when one changes height. There are no floating option menus for the selection and no camera quick-create marker on the ruler. The view entries do not switch each other off, and the colour channel sliders are not on a 0–255 range. The animation preview's stage sits inside the main scene, where the editor camera's clicks reach it. The fallback canvas layer cannot be picked with the pointer and has no text. There is no output view. The text detail font button has no sample. All of this should be in place so these editor features work when the scene starts.

VisionStart assembles the editor scene in code. It creates objects, attaches components and fills serialized fields through SetField and GetField, because nothing is authored by hand. That means any part a runtime script reaches for and finds missing simply fails or does nothing. Looking through the builders, several features are wired halfway. CharacterTracks gives each track its clip prefab, but the path (trans) clip prefab's childFlag object gets no flag script. The properties drawer has a content rect with no layout group. The ruler, its time pointer and the floating selection menus are never created at all. The view manager's entry toggles have no group. The colour channels get an image and an input, but their sliders keep whatever range they default to.

I fix each one at the place the part is already built, instead of adding one catch-all pass at the end. That keeps each builder describing the whole of its object. For the path clip, I read the prefab through the trans track's ds field, the same way the loop above reaches each track's prefab. Then I add TimelineCharacter_TransformsClipKeyflag to childFlag and run it through Fill, so its index text child exists. For the properties, a VerticalLayoutGroup on content lets a row that changes height push the rows below it. For the views, a ToggleGroup on the manager's object lets choosing one entry turn the others off. I'm inferring that the manager assigns its entries to that group, and this still needs a look. Channel sliders get Range(…, 0, 255) so they match byte colour values.

The two new creators, CreateFloatingMenus and CreateCameraQuickMarker, run after CreateEditorWindows. That order matters for the marker. It subscribes the ruler's UserHoveredObject to Timeline_Camera.Ev_HoverStateChanged, found with GetComponentInChildren, so the camera row must already exist under the canvas. The camera row is built among the windows, so it does. The marker is created as a child of the ruler, beside the RulerHeaderPointer. The camera row is probably expected to start after the marker, so that its first hover report lands on an existing marker. The floating menus hide themselves when they start, so creating them active costs nothing.

The runtime preview's prefabRoot moves to (0, -1000, 0) so its character is out of the editor camera's view and ray hits. The fallback canvas layer needs a BoxCollider of 1920×1080 with zero depth, matching its laid-out size, because the pointer selects canvases by collider. It also needs one text. I make a TMP font asset from NotoSansCJKsc-Regular and store it as config.DefaultFont. I create a VisionTextBehaviourTMPro whose TextComponent uses that font, and set myTexts to it. Whether a new Font with that name resolves to an installed OS font probably depends on the platform, so I should check it on the target machine.

Next, I add an "输出" entry to the editor view profile. It has ViewType None and the callback setEnableOutput, so it is a navigation button rather than an editing mode. The callback name has to match a real method on the receiver. Finally, after the property profile's prefabs are built, I find the GaldaNixDrawer_TextDetail drawer and give its font component a TextMeshProUGUI sample child. Find returns null if that drawer type was never registered, so this assumes it is always in the list.

A test should build the scene and check the following. The path clip prefab's flag carries the keyflag script. Properties content has a vertical layout. Both floating menus exist and the marker sits under the ruler. Hovering the ruler reaches the camera row. View toggles share one group. Channel sliders run from 0 to 255. The preview root is at y -1000. The fallback canvas has a correctly sized collider and exactly one text using the default font. The views include the output entry. The font button has its sample.